When a level's coin reward is larger than an int can hold, the success screen throws an overflow error while starting the reward count-up animation. The reward display and the collected gold should handle arbitrarily large rewards without crashing.

Right now the success screen casts levelCoin, a BigInteger, to int before passing it to ScrollNumEffect, because that coroutine takes an int endValue. The explicit cast throws an OverflowException when the value is beyond int range. Per its summary comment, the coroutine counts up in about 50 steps of at least 1 and overwrites resultGold on each step, so the collected amount is whatever value was shown last. If the cast fails, the animation never starts and resultGold never gets that reward.

The fix is to change endValue to BigInteger and pass levelCoin directly. Clamping to int.MaxValue would hide the crash but still under-pay the player. I still need to check the coroutine body: the step size, the comparison against endValue, and any int or float arithmetic (for example against timer) must now work on BigInteger. Any other callers of ScrollNumEffect that pass ints probably keep working through implicit conversion. A test should run the success flow with a reward above int.MaxValue and confirm there is no exception and that resultGold ends at the full amount.